The font glyph API uses names that say nothing about what the methods do. CloneView fetches a cached outline, DeployResource maps a code to a glyph index, FreeDialog builds an outline. They should be renamed to say what they do, so that rendering code is readable and less likely to be misused.

The font base class is being given descriptive names. CloneView becomes GetGlyph, the method that stores the solution context, checks the per-code outline cache and otherwise builds the outline. Its builder hook, FreeDialog, becomes BuildGlyph. The code-to-index lookups become GetGlyphIndex, GetGlyphIndexWithFallbacks and GetGlyphIndexByName. This is a rename only. The caching behaviour stays the same, including caching a null result, and so do the 0xF000 and 0x2026 fallbacks.

In this file only one call site matters: the text-drawing path that sets glyphDisplayContext.VectorGlyph when the encoding check passes. I keep the condition around it as it is. I only point the call at GetGlyph with the same glyphIndex and gs.CleanEmulator arguments. The overrides in the derived font classes have to be renamed together with the base, or they no longer compile. Any other callers across the project probably need the same update. A compile plus an existing rendering test should be enough to confirm that glyph output is unchanged.